Several game test classes each carry their own copy of the code that seeds the first-run save before launch and the code that reads back the saved player info. These duplicates can drift apart. The tests should share one implementation so that seeding and reading saves behaves the same everywhere.

StoreTests and MapTests each define a private ToMainMenuWith. It loads the DefaultSaving text asset into a BSaving.PlayerInfo, applies the caller's edit, writes the result to PlayerPrefs under "BSaving" and calls ToMainMenu. TerritoryTests and HangarTests inline the same steps. Those four classes and CombatTests each define their own static Saved() that parses PlayerPrefs at BBase.SAVING.Key. All of them derive from GameTest, so the base class is the natural home for both helpers. Making them protected keeps them available to subclasses without exposing them more widely. GameTest then needs the System and UnityEngine usings for Action, Resources, TextAsset and PlayerPrefs.

StoreTests keeps its Saved(int item) overload, which now resolves to the inherited Saved(). The other callers need adjusting. TerritoryTests allows a null edit, so it should pass a lambda that calls edit?.Invoke rather than passing edit straight through. HangarTests should move its bag-merge loop into the edit lambda unchanged. The existing tests are what pin this down: they should still pass without changing any assertions.